Payment fields currently read from the same property keys as invoice fields, so setting an invoice seller, buyer or net value also fills the payment type, amount or currency. Payments need their own property keys so the two sets of fields stop colliding.

Right now TransmissionConstants maps the payment fields onto invoice spellings. PaymentTypeKeys holds "invoice_seller", "invoiceseller" and "seller", PaymentAmountKeys holds "invoice_buyer2", "invoice_buyer" and "invoicebuyer", and PaymentCurrencyKeys holds "invoice_net". The doc comment even says one property key is meant to feed both an invoice field and a payment field. That sharing is the bug. A seller name ends up as a payment type, a buyer value becomes an amount, and the net value becomes a currency. I could add distinct keys next to the old ones, but then the overlap would stay. So I'm replacing each array with a single dedicated key: "payment_type", "payment_amount" and "payment_currency". That follows the long form the payer keys use, and the doc comment changes to match.

The catch is that input which relied on the old shared spellings will no longer fill the payment fields. Whatever writes those properties probably needs a look. A test should set only invoice_seller, invoice_buyer and invoice_net and check that the payment fields stay empty. It should also check that payment_type, payment_amount and payment_currency fill their fields without touching the invoice fields.